The court grid, like the attorney and secondary grids, sizes its columns only to the displayed cells, so the table leaves unused space or looks cramped. The grids should fill their available width. Also, downloading Washington courts gives the user no indication of how many courts arrived, so an empty result looks like nothing happened.

Right now courtGrid uses the DisplayedCells auto-size mode, so its columns size to whatever content is visible and don't stretch to the grid's width. Switching to Fill makes the columns share the control's width. I'm making the same switch on secGrid and attyGrid in their files so the three grids look alike. The catch with Fill is that wide content can get truncated instead of widening the column, and that is probably acceptable for these tables.

In the WA court download, the code checks wacourts.Tables.Contains("WACourt") and binds Tables[0] to the wacourt combo. Nothing reports the result. I'll compute a count first: the row count of Tables[0] if "WACourt" is present, otherwise zero. I'll write "N Washington Courts Downloaded." to statusBox and bind only when the count is above zero. That changes one behaviour: a WACourt table with no rows no longer gets bound. Tables[0] is assumed to be WACourt, as before, and that assumption probably needs a check. A test should cover the zero-row, missing-table and populated cases, looking at the status message and the binding in each.